Lookups by id across the database layer, including fetching a buy-back order by its transaction id, paste the id straight into the SQL text. Every such query should pass its values as bound parameters instead, so all data access handles values the same way.

Right now GetBuyBackOrderByTransactionId builds its SELECT on BuyBackOrderOwnSystem with string interpolation of transactionId, then maps the rows and takes FirstOrDefault. The value is an int, so the result is correct today. But this is one of many lookups written this way, alongside the Device, Product, Customer and Address getters. I want one consistent habit: fixed query text with a named placeholder, and the value supplied separately. This call site only needs a named @transactionId placeholder and a matching MySqlParameter, plus the MySql.Data.MySqlClient using.

I rely on _dbManager.GetDataTable accepting parameters. Other call sites will pass either a single MySqlParameter or an array, so it is probably a params overload, but I still need to check it binds them to the command. Mapping and the null-on-no-match behaviour stay the same. A test should confirm that an existing transaction id returns the same order as before and that an unknown id returns null.